Two things are wrong in the statistics screen. The indicator usage-frequency curve gives wrong figures for any period type other than 月度: the divisor follows the chosen type, but the monthly count always uses 月度, so a 季度 selection mixes the two. Both parts should follow the selected period type. Also, after the 信息中心 history curve has been shown, asking for a department's history curve should visibly redraw the chart with the new series. Users currently cannot trust what either view shows.

The usage-rate query in the statistics code builds its divisor from T_KHGL_KHMBJLB filtered on the selected khlx. The outer count over V_Bszbpf is hard-coded to C_KHZQ='月度'. Under 月度 the two agree and the existing test expects 50 per month. Under any other type, monthly-type rows are divided by the count of other-type templates. The fix is to filter the outer count on khlx too, escaped the same way as the divisor, and to update the comment that says the outer filter is always 月度. Filtering on the selected type is better than forcing both sides to 月度, because the combo box exists so the user can choose the type. The division stays integer, and an empty range still gives a zero divisor, which I leave alone here.

To test it, the fixture needs a second period type, so I seed T_Zbkgl_KHLXB with ('95','季度'). Then I add one 季度 template for 测试一部 in March that uses 010101. I select 95 in cmbKhzq, move dtpEnd to March and run 指标使用频率. One use out of one 季度 template should give a single point, 2015-3=100. Any 月度 row leaking into the count would break that.

For the department history chart, the test first shows the 信息中心 curve and pumps messages. It then hooks Paint on Chart1, ticks chkBM and asks for the department curve. Besides checking the points, it asserts that the chart painted at least once after another DoEvents. The repaint probably fails because the old series is swapped out without the chart being invalidated, but the exact cause in the chart code still needs a look. The test only requires that a repaint happens.